Two things go wrong when working on a shopping basket. A bill is marked as filled up whenever it has a Promotion, even if an earlier check failed: a bill with Price 0 and a Promotion set counts as complete. Also, after a new bill is added, the basket's bill count and total price on screen do not change, and the stored current basket does not hold the new bill. A bill should count as filled up only when every check passes, and adding a bill should refresh the count, the total and the stored basket at once.

In ControlFilledUpBills each check assigns IsFilledUp in both branches: false when the field is missing, true otherwise. So each check overwrites the one before, and only the last one, Promotion, decides the final value. The doc comment even gives the case: Price 0 with a Promotion set ends up filled up. The weight check runs only for items that are not packaged, and it overwrites the flag in the same way.

I could rewrite the method as one combined condition. To keep the change small and leave the order and the packaged-goods branch as they are, I will add "|| !b.IsFilledUp" to the Count, Price, Weight and Promotion conditions. A failure then stays false. The true branches only run when the flag is still true, so they change nothing. The first check, before Count, still sets the starting value and needs a look to be sure it assigns in both branches. I will also rewrite the doc comment to describe the all-checks rule.

In the add-bill handler, NewBill goes into Bills, but _basket and Settings.CurrentBasket are never updated, and BillCount and TotalPrice keep their old values. I will assign Bills to _basket.Bills, store _basket in Settings.CurrentBasket, and set BillCount and TotalPrice from _basket.BillCount and _basket.TotalPrice before NewBill is replaced. Tests should cover a Price 0 bill with a Promotion, which must not be filled up, a packaged item with no weight that has every other field filled, which must be filled up, and the count and total after each add.